Several FriendTests assume that server answers and on-connect pushes have already arrived when an assertion runs. This makes them order-dependent and likely flaky, especially once replies stop arriving within the same frame as the request. Each check should wait for its effect before asserting.

In the invitation-code test, the code records `server.Received.Count` right after typing into `InvitationCodeWin/m_input_code`. It then clicks OK and compares counts. If the window's `C2GSGetNewFriendAsk` is still on its way when the baseline is taken, it lands after it and gets counted as if the click caused it. Before reading the baseline, I'll wait with `Until` for exactly one such ask to have been sent. In the follower toast test, `Boot` waits for login and then checks right away for Kira's name. The pushes on connect aren't tied to login, so the toast may not be on screen yet, or may already have moved on.

I'll boot with `waitLogin: false` and poll `Screen()` for Kira as well as Leo. The TeamTests push test gets the same treatment. The slide-away check already polls. The tests should pin down the order of the two names, and that the OK click on its own raises the message count.